Uploading several files at once to a casting only records one of them: when two drawings go up in a single request, the casting details come back with just the last one, and the others are lost. That needs fixing so every file of an upload appears in the casting's images. Two neighbouring features also need to stay correct: the die production batch grid must keep the edited quantity when a batch is updated with cast codes switched on, and the ideal process time must count both the scaled processing time and the loading time.

In the casting service's image upload, the loop over the posted files fills in the upload object for each file, with its path, original name and type, and adds the path to the saved list. The call to the data provider's UploadFiles sits after the loop, though. It runs once, with whatever values the upload object held last. So the files are written to disk, but only the last one gets a database row, and GetCastingMetalDetails lists one image where there should be two.

The fix is small: move the UploadFiles call inside the loop, so each file is recorded as soon as its object is filled. I could collect the objects and insert them in a batch afterwards, but the provider takes one file's fields per call, and calling it once per file keeps that contract. If a later file fails, the earlier rows are already saved. That matches how the files themselves are already written one by one.

The check goes in the casting fixture, at the end of the test that creates castings and reads their details. The shared post helper sends JSON, so this test builds a multipart request by hand. It has two small parts named a.pdf and b.pdf, both under the form name "file", and gets a bearer token through RequestToken for the admin user. The request has to succeed. After that, the images in the casting details should end in exactly a.pdf and b.pdf. The stored path probably has a generated prefix, so I compare only the last five characters and sort them, which keeps the check independent of the naming scheme and the row order.

The batch grid test covers ProductionAddUpdate for the PRODUCTION form, using a fresh metal and a casting with a net weight of 3. Adding a batch with an OK quantity of 4 should give an OKQtyWeight of "12.000" in the CASTINGDETAIL table. The test then takes the batch's UniqueId from the Batch table and updates it with an edited quantity of 5. For the update, the CCE flag in ApplicationConfiguration has to be on, and the returned casting detail should show OK_Qty "5". That is the edited value, not the stored 4. CCE is a global setting, so I switch it on just before a try/finally and off again in the finally, so that a failing assertion cannot leave cast codes on for other tests.

For the ideal process time, the existing SetProcessTimeDuration test only checks a process with no time data. I insert a CastingProcessTime row for a new process id with Duration 10, DurationSec 30, LoadingUnloadingTime 2 and NoofPartProduce 2. With a quantity of 4, the expected time is 10.5 × 4 / 2 + 2 × 4 = 29 minutes, so ProcessIdealTime should read "00:29". This checks that the seconds are turned into a fraction of a minute, that the processing time is scaled by quantity over parts produced, and that loading is added once per piece. I still need to check the stored procedure to see how it rounds the result.

Several other changes go out at the same time, and their tests live in other fixtures. The XML serializer no longer un-escapes angle brackets, so a core name like "Core < 2 kg" is stored as text. Approval routes record the signed-in user through SignedInUserId rather than the UserId in the request body. The planning reason and BI query routes now return Unauthorized when no token is sent. None of these touch this file, but I should run the whole suite together.